The 3D basketball court's physics setup repeats the engine's layout numbers by hand: the floor line at 574, gravity of 330 units/s² and the two platform heights, 448 and 424. If the engine's layout changes, the colliders, gravity and screen-to-court conversions quietly drift away from what the rules and the drawn court expect. The rim's capsule segments also use a fixed length padding instead of one tied to the metal radius, so changing that radius would leave gaps or overlaps. The physics should follow the engine's single source of truth.

Right now the physics side converts between pattern units and local metres with a hard-coded 574 floor line. Among the three places it appears, two must stay mirror images: `EnCancha`, which goes from pattern units to metres, and the `PosicionLocal`-based getter, which goes back. Gravity is built from a literal 330 divided by `UnidadesPantallaPorMetro`. `CrearLimites` passes 448 and 424 straight into `CrearPlataforma`, and `CrearPlataforma` subtracts each height from 574 again. None of these values are wrong today. The problem is that they are copies of numbers the engine already owns.

The rim capsules have a related problem. The comment says the height is chord length plus 2 × `RadioMetal`, so the end caps centre on the chord ends, but the code adds a literal `.09f`. That only holds while the radius is exactly half of that number. If someone tunes `RadioMetal`, neighbouring segments stop meeting cleanly, and nothing would point to the cause. Writing the padding as `2f * RadioMetal` makes the code do what the comment says.

I'm taking these values from `MotorBasquetMovil` (`Suelo`, `Gravedad`, `PlataformaIzquierda`, `PlataformaDerecha`) rather than adding local constants in this class. A local constant would only move the duplication one level up, and the class already reads `MotorBasquetMovil.AroRival` for the hoop. The rendering scene and the input code that maps ray hits back to court units are moving to the same engine values at the same time. That matters because the physics colliders, the drawn platforms and the touch mapping must all agree on where the floor is. I'm leaving the 500 horizontal offset and the collider box sizes alone. They aren't part of this cleanup, and changing them would widen the scope.

Edge cases: the two conversions must both use the same floor value, or a ball placed from a `PuntoTiro` would read back at a different height. Replacing both together keeps them inverses. The worked-number comments (574 − 448 giving 1.26 m, local (0, 0) mapping to (500, 574)) stay accurate only while the engine keeps those values. I'll phrase them as examples rather than invariants. If the engine's gravity constant is meant to be in pattern units/s², the division by `UnidadesPantallaPorMetro` stays correct. I should confirm that unit before relying on it.

A test should pin down a few things. First, `EnCancha` followed by the inverse getter returns the original point. Second, each platform collider's top surface sits at (`Suelo` − platform height) / `UnidadesPantallaPorMetro`. Third, the applied gravity magnitude equals the engine gravity scaled to metres. Finally, every rim capsule's height equals its chord length plus twice `RadioMetal`, checked with a radius other than the current one.